Several identifiers in the meter-reading screens and the billing import are misspelled. Examples are the load-profile category variable, the getCellValue field parameter, the reference frequency members and the capture length counters. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file, the loop that sorts load-profile columns looks up each checked column in LoadProfile_All_Item_List. It reads the row's LoadProfileType into a local named laodProfileCateg and switches on that value. The code works, but the transposed letters make the name easy to miss when searching for "load". The same kind of typo appears across the project in fieldNmae, ReferenceFrequnecy and captureLenght. I want to fix all of them together so the spelling is consistent everywhere.

Here the change is only a rename of a local variable. I change the declaration and its single use in the switch, and nothing else. The lookup with its [0] index, the category cases and the column additions all stay the same. That includes the existing throw when no ObjectName matches. Renaming public members such as the ReferenceFrequency properties also means updating every declaration and reference, which I still need to check across the project. Parameter renames could affect callers that pass named arguments, so those are worth a search too. A test only needs to confirm that the project builds and that load-profile columns still go into the same tables as before.